The promotion engine refers to the same promotion types and customer-filter kinds by different names in different places: this factory uses names like offertaNPerM and scontopercentuale, while sibling factories use NperM, ScontoPerc, ImportoFisso and so on. That makes it hard to tell which detail table, engine or filter a case belongs to, and easy to wire one up wrong. I want every factory to use one consistent, readable set of names for TipoPromo and TipoFiltroPromozioni. I also want callers to be able to ask a TipoPromo value for its engine directly, with no behaviour change anywhere.

This factory has three jobs keyed on promotion type. It builds the sync-table list for a set of TipoPromo values; tiered promotions are the one type that adds two tables, the article detail and the tiers. It returns a BasePromoClass engine from getPromoEngine with TipoPromo set to the requested id. It also reads and writes the customer filters in tabPromoApplicazione through PopolaFiltro and SetFiltri. All of these switch or pass on enum members whose names are inconsistent. Here they are offertaBbyA, offertaNPerM, prendiNpaghiXpercento, prezzopiuprezzopromo, scontopercentuale, ScontoPrezzoImposto, offertaNPezzi, prezzopiuprezzoscontatosuNpezzi and offertaBbyAScaglioni. The other factories use another set again: NperM, QallaQ_meno_prezzo, _1xPagoP, Scaglioni, ScaglioniPrezzo, Articolo1xP. The filter kinds are lowercase, with ceco standing for customer sectors.

The cause is simply that naming drifted. Nothing forces agreement across the factories, and the names say little about which engine class they lead to. The unified names should match the classes they select: UnoxP for Promo1XP, NPerM for PromoNperM, PrendiNScontaXPerCento, QPiu, ScontoPercentuale, TaglioPrezzo for PromoTaglioPrezzo, PromoSuNPezzi, PromoQPiuSuNPezzi and PromoAScaglioni. MixMatch already fits. For filters I use ModelloFidelity, Listino, CategorieCliente and SettoriCliente. In the other factories, TipoApplicazionePromo gets the same treatment with ArticoloScadenza, ArticoloVariante and Barcode.

I could keep the old names as aliases alongside the new ones. That would leave two spellings for every type and keep the confusion going, so a clean rename is better: the compiler will then flag every reference I miss. The rename must not change any numeric value. idTipoPromo is stored as an int in several detail factories, and SoloFidelizzati tests tipoFiltro == 1 with a literal, so the enum definition needs a careful look to confirm each renamed member keeps its number. For filters, the fidelity member in particular has to keep whatever value that check relies on.

On the extension method: I am adding this to the idTipoPromo parameter of getPromoEngine, so callers can write a TipoPromo value followed by .getPromoEngine(optionManagerIdentifier). Existing static calls keep compiling. The containing class has to be static, non-generic and top-level for that to work, which I still need to check. I also need to make sure no other extension with the same name on TipoPromo turns the call ambiguous.

Other places need updating too. Every factory that switches on TipoPromo or TipoApplicazionePromo must move to the new names. The dispatch factory's comment says each TipoPromo value needs a case, because cross-type loops call Create for every value, and the rename must not leave one out. Callers elsewhere in the solution, as well as any serialization or configuration that stores enum names as strings rather than numbers, probably need checking.

Tests should pin down several things. Each TipoPromo maps to the same engine type as before and carries its id. The sync-table list is unchanged for each type, including the two tables for PromoAScaglioni. Filters written by SetFiltri come back correctly through PopolaFiltro for fidelity, categories, sectors and price lists. A fidelity-only promotion still reports SoloFidelizzati, and stored idTipoPromo integers are unchanged for existing rows.